The dine-in queue countdown is wrong when a group is due an hour or more away: the hours part is dropped, so 1h05m shows as "05:00" and looks nearly due. The countdown should show the full remaining time, including hours.

The groups view builds each countdown from the group's LastCreatedUtc plus the configured window, minus the current time. Anything at or below zero seconds shows "Due now". Everything else is formatted with the custom TimeSpan format "mm\:ss". That format shows only the minutes and seconds parts and silently drops hours and days. So with a large window, or a group created far ahead, the displayed time wraps. I keep "mm:ss" for the common sub-hour case so the display there does not change.

When TotalHours is at least 1, I prefix the integer total hours and append ":mm:ss". I use the cast of TotalHours rather than the "hh" specifier because "hh" would still drop whole days. A test should check that 59:59 is unchanged, that exactly one hour gives "1:00:00", that 25h30m gives "25:30:00", and that zero or negative remaining time still shows "Due now".